The ad spread pull for a location sometimes counts and copies rows that belong to an earlier location or to a pass that failed partway. It also trips over other pulls running on other threads. Each pull should see only its own location's rows, whatever happened before it.

Right now the ad spread fetch sets the connection string on the shared condbixsaVex field and reopens it, even though each pull closes and disposes that connection when it finishes. The sync, feed and UI threads all pull at once, so one thread can be opening that object while another is disposing it. Fill also appends to dtAdSpreadDetails, and that table is emptied only after a full copy completes. If a copy throws partway, its rows stay behind, and the next call's MaxRows counts them along with the new location's rows.

I could move the Clear to just before Fill. That still leaves one table shared between threads, though. So I'll give every call a new SqlConnection and a new DataTable, the same way the other central pulls are being changed. I still need to check that dtAdSpreadDetails is declared per-thread like the other fields. I also need to check whether the later Clear is still needed. A test should cover two cases. First, make one location's copy fail, then pull the next location, and check that MaxRows equals that location's own row count. Second, run two pulls at the same time and check that neither one picks up the other's rows.